The loops over the grid's rows use a single-letter variable, `g`, for each DataGridItem. The name says nothing about what it holds, which makes the selection code harder to read. Give it a descriptive name, with no change in behavior.

Two loops walk `Items` and pull the CheckBox out of `Cells[0].Controls[0]` on each row. The first is in the method that builds an ArrayList of the checked rows, which returns null early on some condition. The second is `ClearSelection`, which unchecks every box. Both call the loop variable `g`. The letter means nothing, and a reader has to look back at the declaration to learn it is a DataGridItem. I'll rename it to `item` in both loops so the two read the same way.

This is a rename only. The casts, the index-0 assumption recorded in the comment about AddSelectColumn, the early null return and the list contents all stay the same. I don't plan a new test. Any existing tests of the checked-row collection and of `ClearSelection` should keep passing unchanged, and a clean compile confirms I caught every use of the old name in each loop body.